In the treasure game, asking for help to show the road sometimes does nothing, or stops at once, when help was stopped earlier. Both help paths, the normal one and the experiment one, should start cleanly each time, with the stop request from the last run cleared before the road display begins. The game scene also needs to be buildable in a test setup so this behaviour can be checked. The few places that list level and language files should read the same way as the rest of the script.

In both help entry points, the one that starts BigShowRoad_Experiment(i, j) and the one that starts BigShowRoad(l, k), the code first resets Treasures. It then calls StartCoroutine and only after that sets StopHelpMenu = false. Unity runs a coroutine at once, up to its first yield, inside the StartCoroutine call. If the road coroutine checks StopHelpMenu before it first yields, and it probably does because the flag exists to stop it, then it still sees the true value left by an earlier stop. It can quit or skip its first step before the reset takes effect. The flag is cleared one statement too late.

The fix is to swap the two statements, so StopHelpMenu is false before either coroutine starts. I considered clearing the flag inside the coroutines instead. That would put the reset in two places and could override a stop that arrives between the call and the first frame. Resetting it at the caller, next to the Treasures reset, keeps all the per-run setup in one place. Separately, the System.IO.Directory.GetFiles calls, used for LevelPaths in two places and for the languages list in LoadLanguages, can become plain Directory.GetFiles. That only works if System.IO is already imported at the top of the file, so I still need to check the using list. The file order Directory.GetFiles returns does not change, so level numbering stays the same.

To test this, the game scene has to be buildable: the walker and winner objects with their animators, the camera rig, and the slider ranges, all hooked into the existing scene setup. A test should set StopHelpMenu to true, trigger help, and check that the road display actually starts in both modes.